Event handlers across the game compare incoming event ids against bare numbers such as 100 and 101. This is hard to read and easy to get wrong, because the same number means different things on different sources. Dialog answers should be recognisable by their meaning in the code.

In this shop-style handler, m_purchaseDialog's confirm is detected with aEventId == 100. On m_restoreRequestDialog, 100 means yes and triggers the restore path through CPaymentManager.Instance.RestoreAllTransactions, and 101 means no and just hides the dialog. Comments next to these checks explain the numbers, which shows the literals are not self-describing. 100 is "OK" on one dialog type and "yes" on another. Elsewhere it is even "close" on the achievement dialog. A reader has to know which dialog class is sending to interpret it.

I'll compare against the named answer constants on MelveLio.CSuMOkDialog and MelveLio.CSuMYesNoDialog, which the other handlers switch to in the same sweep. Behaviour must not change, so each constant has to hold the value the literal held. That needs a check, along with whether the comments still read correctly. Handling each source separately stays as it is. A test should pin that the OK, yes and no paths still fire on the same ids as before.